When a writer is created in create mode through the document-command index manager, the root index that searches run against is recreated empty. No documents are ever written to it, so searches return nothing. Asking for create mode should keep the root index intact while callers still see the mode they requested.

Both CreateWriter overloads pass create straight to RootIndexManager.CreateWriter. The DocumentCommandWriter wrapper collects added documents and sends them to the transfer command on Close. None of them reach the root writer. So with create set to true, the root writer starts a fresh, empty root index, and closing it leaves that empty index where searches go. The fix is to always open the root writer in append mode. The requested create flag moves into DocumentCommandWriter, and CreateMode reports that flag rather than m_rootWriter.CreateMode. Otherwise callers would always see false. Deletes still go to the root writer.

I also make Close close the root writer first, before the early return for an empty Documents list, so it is closed even when nothing was gathered. Calling Close twice would then close the root writer twice. I need to check that the root writer tolerates that.

Tests should check three things: a create-mode writer leaves existing root documents searchable after Close, CreateMode returns the requested value, and the root writer is closed when no documents were added.